The partial-class files holding the view-model base constructors and GetErrors members always use four-space indentation and open with a comment naming their companion file, such as MaterialReferenceViewModel_private.cs. Their indentation should match the convention of the code they sit beside, three spaces here, and the header comment should go, so the files blend in and produce no style noise.

This file defines the part of ModelViewModelBase that holds the protected unsafe constructor taking an IMaterialReference pointer. That constructor creates m_PropertyDestroyers, wraps the model in a MaterialReferenceHandle and creates a ModelObserverHandle2 over a freshly allocated NativeModelObserverArgs. The file also has GetErrors, which returns an empty array. All of it is indented four spaces per level, and above the usings sits a two-line comment naming MaterialReferenceViewModel_private.cs. The sibling files differ only in this same way: one should use tabs, another two spaces. So the need is consistent formatting across the set, not a behaviour fix. The indent width is probably taken from each companion file, and the header comment is dropped in every one of them.

For this file I re-indent everything to three spaces and remove the header comment. The namespace line and the using directives stay as they are. Nothing semantic should move: the constructor still builds the same three members in the same order, and the GetErrors doc comment stays with its member. The other files need the same treatment with their own widths. A useful test compares the emitted text against the companion's indent style and checks that the two files still compile into one class whose constructor and GetErrors behave exactly as before.